Exporting a mailbox has three problems in the progress window. When the user presses cancel, the result is reported as an error, and the caller only shows "Process cancelled by user." because it treats every error as a cancellation. When a real failure happens during the export, it is not caught and reported, so the user never learns what went wrong. The date filter also leaves out messages from the chosen end date. Cancellation and failure should be told apart, real errors should carry their message, and the end date should be included.

Today the cancel handler in ProgressWindow cancels `cts`, sets `viewModel.IsCancelled` and `Error`, then closes the window without setting `Result`. The cancellation catch in the run method writes "[ Cancelled By User! ]" to the log but sets `Result = DialogResult.Error`. The caller checks for `DialogResult.Error` and shows "Process cancelled by user.", so the code treats the two outcomes as the same thing. That catch is probably specific to cancellation, so any other exception is not turned into a result the caller can show.

I will set `DialogResult.Cancel` both in the cancel handler and in the cancellation catch. I will add a general `catch (Exception ex)` after it that stores `ex.Message` in `Error` and sets `DialogResult.Error`. The caller then switches its cancellation message to check `Cancel`. I keep `Error` as the failure value and add no new state, because `Error` already exists as a property the caller can read. Whether the caller shows `Error` for the error case still needs a look. Because `viewModel.IsRunning = false` follows the try block, it still runs after the new catch. The same push toward surfacing `ex.Message` applies to the empty catches in other views and to the add-account failure text.

For dates, each IMAP query builder takes `EndDate.Value.Date`, which is midnight at the start of that day. The upper bound is probably exclusive, so mail from the end date itself is dropped. Adding one day makes the chosen day inclusive. This happens in four places, in both the Sent and non-Sent branches. Tests should pin down three things: cancelling yields `Cancel`, a thrown exception yields `Error` with its message, and a message sent late on the end date is included.